The level editor creates and saves user levels under the Personal documents folder. The list of user levels is read from a different root, the roaming application-data folder. Saved levels therefore never show up in the list. Both sides should use the same location so that saved levels can be found again.

In LEGUI, when persistentData is set, the code takes System.Environment.SpecialFolder.Personal as the root. It combines that with persistentData.userLevelsFolder and tries to create the directory there. The listing of user levels goes through PersistentData, which is rooted at ApplicationData instead. So the folder that gets written to and the folder that gets read from differ whenever those two special folders are not the same path. I could change PersistentData to point at Personal instead. That probably moves any levels users have already stored under ApplicationData, though, so the smaller fix is to repoint the editor at ApplicationData. I am keeping the variable name personalDocsFolder to keep the edit small, and updating the comment so it states which folder is meant.

The try block around directory creation stays as it is. It still creates the sub-folder if it is missing. I still need to check whether anything else in the project builds a user-levels path from Personal. A test should save a level through the editor, then check that the same level appears in the list that PersistentData returns, with the sub-folder created under ApplicationData.